The names in SocialManager's Facebook code don't say what the values are for, which makes the login flow and the friend-tracking loops hard to follow. The field that holds the action to run after a Facebook login is named privateAction. The parameter of TryFBLogin is called result, though it is a callback and not a result. The loop variables in the invite-result and friends-list handling are named s. These should be renamed to describe their purpose. Behaviour must not change, and the public TryFBLogin signature must stay compatible for callers.

Right now TryFBLogin takes an Action named result and stores it in the privateAction field, but only when FB is initialized and the user is not logged in. The auth callback then fires it through Callback.Trigger and clears the field. Neither name says that this is the continuation run after a successful login. "result" is especially misleading, because nearby handlers take real result objects, such as the invite result whose To list is iterated. I'll rename the field to loginCallback and the parameter to callback. The type stays Action, and the callback is still cleared to null after it fires, so it can't run twice.

The two loops also reuse the name s for different things. In the invite handler, s is a string friend ID checked against and added to PlayerData.Instance.fbFriends, so friendId fits. In the friends-list handler it is an object cast to a dictionary so its "id" can be read, so friend fits; the extracted string keeps the name id. These are local renames only. The debug message text stays the same, and so do the friendsFound counting and the Contains/Add logic.

Parameter names in C# can be part of the call site when callers use named arguments. Any caller passing result: to TryFBLogin would stop compiling, so I should grep for that, though positional calls are probably the norm. The field is private, so nothing outside the class can reference it. There's no behaviour to test beyond confirming that login still triggers the callback once and that friend IDs are still added without duplicates.